The QHS lobby request doesn't compile: both calls to Client.ServerService.Send pass the error callback under a parameter name that Send no longer accepts. The lobby fetch, with or without Facebook friend data, should build again and still capture any failure into the local exception variable.

Right now the lobby code picks one of two QHSLobbyRequest forms. One carries the player ID plus AmountOfAppFriends and FacebookId. The other carries only the ID. Each branch sends its request through ServerService.Send with a success lambda that stores the response and a failure lambda that stores the System.Exception. Both failure lambdas are passed by the named argument onException. Send's signature now calls that parameter onError, probably to match the onError naming used elsewhere, such as the compression requests. Named arguments bind by name, so both calls break.

The fix is to rename the argument to onError in both branches and leave the lambda bodies alone, so the exception still lands in the same variable. Passing the callbacks by position would also compile, but it could silently misbind if the order changes. Other callers of Send probably need the same rename, and that still needs a look. A test should drive a lobby request against a failing server and assert that the exception is captured.